StudioPage's code-behind contains several small readability problems. One visibility flag is combined with a non-short-circuit bitwise operator. A conditional expression carries a redundant nullable cast. A dialog call uses an unneeded `base.` qualifier. These distract readers and trip analyzer warnings. They should be tidied so the code reads idiomatically, with no change in behaviour.

In the view-switching code, `ArenaPane.IsVisible` is computed as `!_compact | arena`. On two bools, `|` gives the same result as `||`, and the right-hand side has no side effects, so switching to `||` changes nothing at runtime. It does match the line above, which already uses `||` for `Editor.IsVisible`, and it shows the logical intent. In the hover handler, the ternary that produces a `Port?` casts `null` to `(Port?)`. Because the result is assigned to an explicitly typed `Port? port`, recent C# infers the conditional's type from its target, so a bare `null` is enough. That is worth confirming against the project's language version. The `base.DisplayActionSheetAsync` call resolves to the same inherited member without the qualifier, as long as StudioPage does not define its own `DisplayActionSheetAsync`. That also needs a check.

This is part of a broader cleanup. BuilderPage gets the same treatment: clearer names, `!=` instead of a negated `==`, and a named wheel size in place of a literal. Nothing here changes behaviour, so existing behaviour tests should still pass. A useful test pins the compact-mode visibility table: both panes are visible outside compact mode, and in compact mode exactly one pane shows depending on `arena`.